The guild server code repeats the same limits as bare numbers in many places. These include the 20 open-invite cap, the 3–24 guild name length, the 1–31968 contribution range, the 5-second contribution cooldown, the 1–100000 admin level range, the 2-petition election minimum, seconds per day, and -1 for an unknown level. The player-facing notices then print their own copies of these numbers. If a limit changes in one place, the check and the message can silently disagree. Each limit should be defined once and shared by both, with no change in behaviour.

Right now the guild code on the server encodes every rule twice or more. GuildBook caps invites with a literal `>= 20`. The server's result handler prints `20.ToString()` in the too-many-invites notice. The same split exists for other limits. The name-invalid notice prints 3 and 24, and the contribution-invalid notice prints 1 and 31968. `setlevel` checks `level > 100000` and then prints the same 100000 in its refusal text. `AdminSetLevel` in the book clamps to 100000 again. The day index is `now / 86400` in three separate spots. `Contribute` hardcodes a 5f cooldown. The member view and `GuildMember.Level` both use -1 for "unknown". None of these numbers has a name, so nothing ties a notice to the check it explains.

The root problem is that the true limits have no single owner. My plan is to keep each one as a named constant next to the type it belongs to. Name length and the invite cap go with `GuildRules`. Contribution bounds and the cooldown go with `GuildContributions`, and the level ceiling with `GuildLevels`. The petition minimum goes with `GuildElections`, seconds per day with `GuildSettings`, and the unknown-level sentinel with `PresenceInfo`. Then every check and every notice reads from the constant. I prefer this to pulling the numbers from config. These are fixed rules rather than tunables, and moving them to config would change behaviour, which I want to avoid. The values must stay exactly 3, 24, 1, 31968, 5, 100000, 20, 2, 86400 and -1.

The rank check in the set-rank request needs extra care. It currently reads `rank < 3`, and the comment says only Newcomer, Member and Officer pass. Writing the bound as `(int)GuildRank.Jarl` states that intent directly. It is only correct if Jarl's numeric value is 3 and the Jarl below is the same enum as the `SocialSystem.Core.Guilds.GuildRank` cast on the next line. I still need to check which `GuildRank` resolves in this file. If Jarl is ever renumbered, the guard changes meaning, so a test has to cover that boundary.

While working through these methods, I'll tidy some naming. In the login path the guild is called `lostGuild` even in the branch where the member is still in good standing, so `memberGuild` fits better. The value from `ReadProgression` is passed to `Touch` as the character's level, but it is called `progress` and declared on a separate line. An inline `out int level` is clearer. In `SendDirectory`, the explicit `IReadOnlyList` cast on `Array.Empty` should be unnecessary if `Book.Guilds` is typed as that interface. I'll confirm it still compiles to the same overload of `WriteGuildDirectory`.

The comments need updating too. They describe the ranges as "1 to 100000" and "20 open invites", so they should refer to the constant names rather than copy the values again. I'll leave the illustrative day arithmetic in the kick comment alone, since it explains the division. The localisation strings take the numbers as arguments, so their text does not change.

Tests should confirm that behaviour is unchanged at every edge. A 21st open invite must be refused and a 20th accepted. `setlevel` must accept 100000 and refuse 100001 and 0, and the refusal text must print 100000. A set-rank request with rank 3 must be ignored, and ranks 0 to 2 must pass. A contribution within 5 seconds of the last one must be refused. The daily kick and contribution counters must roll over exactly at multiples of 86400. Hidden member fields must still report -1 for level. Each notice's printed bounds should be compared against the constants its check uses.